The script constructor classes use an unclear name for the method that describes a class to the engine, and the per-class initialization override goes by a different name in each class. Give both one clear, shared name, so constructors read and behave uniformly.

In this constructor, the method that builds the ClassNote (Name and Type both set to ClassName) has an unclear name, __n4f8865abeddbfab37520d0c5. The initialization override, which calls GetPrototype only for its effect, is named Initialize7. Sibling constructors use Initialize9, Initialize11, InitializeGlobal, InitializeInstance and RegisterMembers for the same role. That makes it hard to see that they all fill the same slot. One of them already calls base.Initialize(global), so Initialize is the natural shared name. GetClassNote says what the other method returns.

I rename both here and in every other JsConstructor subclass. The abstract or virtual declarations on the base class, and every caller, have to follow, or the overrides will no longer bind. The construct-instance overrides, now CreateObject or CreateInstance, also get one name, Construct, in the classes that have them. The bodies stay as they are.

A build proves every override still matches its base. A test should check that, once globals are set up, each constructor's prototype exists and its class note is still registered under ClassName.